For a concluded CEF course, the partial certificate (CEF003P) does not list the modules (UFCDs) a student has capitalised. The subject rows it reads carry nothing that links each subject to the student's enrolment in it, so the modules cannot be found. The certificate should name the student and list each capitalised module with its number and name, for example a technological UFCD graded 14. The school-certification diploma (CEF002E), for a course that ends in "Certificado Escolar", should also be confirmed to print the student's name. Both are official documents, so errors matter.

ImprimeMapaCEF003E_2022 returns one row per subject of the CEF enrolment. Each row has Pk_Disciplina, Componente, Disciplina, an empty Modulo, CampoExtra1 (the weekly workload), Classificacao and Ordem. None of these identifies the pupil's enrolment line in that subject. The modules of a subject hang off that line, so the partial certificate has no key to fetch them and can only print the subject as a whole. I want to add a Fk_LinhaMatricula column. It holds the pupil's linhamatricula whose ofertaturno belongs to the same ofertacurricular as the subject, and 0 when there is none.

I'll compute it with a correlated subquery, ordered by pk_linhamatricula descending and limited to one row, rather than a join in the main FROM. A join has two problems. Subjects with no enrolment line would drop out unless I switch to an outer join. A pupil with more than one line for the same offering would duplicate subject rows. The subquery keeps exactly one row per subject and picks the latest line when several exist. The 0 default lets the report test "no line" without handling nulls. The school year and course filters stay as they are. Whether the CEF003P report actually uses the new column to list modules still needs a look on the report side.

I'll add two tests. For CEF002E, I set the enrolment's transitaextenso to "Certificado Escolar" and check that printing names the student. For CEF003P, I need the full chain of data. The matrix row gets the component "Tecnológica". I add a module numbered 1 named "UFCD Soldadura H7", a vocational module grade of "14" for the student, and an ofertaturno on offering 87000 with a linhamatricula tying the enrolment to it. The class's year also has to be registered as CursoEspecificoEducTecnologico2013, because that course's certificate lists modules. The test selects rbtPDF and asserts that the output is not null, contains the student's name, and contains "1 - UFCD Soldadura H7".